The coin price for buying a tip in the add-tip view is typed as the literal 300 in three places: the price label, the balance check and the deduction. A comment is the only thing keeping them in step. The same price is also hard-coded in the other coin-purchase views. It should be defined once so that retuning it cannot leave a view showing one price and charging another.

Today ViewAddTip writes 300 into node/btn_coin/text_coin in its UI setup. In ClickCoin it checks that UserMgr's Coin is at least 300, fires the tip_data analytics event, and then calls ChangeCoin(-300) before AddTip. The comment above the label says these values must match. ViewAddFind and ViewAddEnergy repeat the same 300 in the same three spots. The root problem is that the price is not a named value.

I'll use the shared GameConst.DESIGN_AD_COST in all three places in this view, and in the sibling purchase views too. That is better than a private constant per class, because the views must agree with each other, not only internally. The now-pointless matching comment goes away. The remaining comment still mentions 300 coins; it probably should say "the cost" instead. A test should pin down three cases: the label shows the constant, a balance exactly equal to the cost succeeds, and a balance one below it goes to the else branch with no deduction.